The cache helpers that encrypt an XML element's OuterXml hold the encrypted text in a throwaway local before writing or returning it, and one line has trailing whitespace. This is small noise in code read alongside sibling helpers. Tidy it without changing what is written or returned.

Today the method that saves to the cache file calls DESProvider.Encrypt on xmlElement.OuterXml, puts the result in a local saveData, and passes that to sw.Write. That line also carries trailing whitespace. The companion method, which produces the same text for callers that store it elsewhere, uses the same saveData local only to return it. Neither local is read again, so I pass the Encrypt result straight to sw.Write and return it directly. Encrypt still runs once per call, in the same place, and the existing comments about reading the file back through LoadXmlElementFromCacheString stay true.

I considered having the save path call the string-producing method, since both produce the same text. I keep the change to inlining so nothing about how the writer is used shifts, and so the edit stays as plain as the similar tidying in the other helpers. A test should check that the file contents equal the string method's output for the same element, and that both round-trip through LoadXmlElementFromCacheString.